Several field transforms give wrong results. Once one attribute is marked "silent", every attribute after it in the same pass is treated as silent too. Names with stacked prefixes such as "van de" lose all but the last prefix when rearranged to "surname, first". Two attributes that use the same lookup file text share one "loaded" marker, so the second attribute's table is never loaded. A truncation length capped at the maximum can still exceed the field's length. "noescape" leaves escaped commas untouched. Each transform should behave as its comment describes.

I'm fixing five separate faults in the transforms. In the attribute loop, `bSilent` is set to true when `sAction` is "silent" but is never set back, so the flag carries over to every later attribute. I'll reset it to false at the top of each pass so it reflects only the current action. In the truncation code, the length check against `lsBase[i].Length` sits in an `else` under the `iMax` check. When `iValue` is first capped to `iMax`, that cap can still be longer than the record and is never re-checked. I'll make the two checks run one after the other, so a capped value is then limited to the record length.

In the name rearrangement, each word found in `multipartPrefixes` overwrites `first`, so "Ann van de Berg" keeps only "de". Once `bFlag` is set, I'll append each further prefix to `first` with a space, so the surname starts at the first prefix. The comment should then say "first of de, mc, mac, van or von" rather than "last". A test should cover "Ann Smith", "Ann van Dyke" and a double prefix, and check that a single word comes back unchanged. I still need to read the branch that handles the remaining words to confirm the whole surname run is built correctly after a double prefix.

For lookups, `htLookup` is keyed only by the token text, while `LookupLoad` is passed `sAttribute` and probably files its values under that attribute. A second attribute with the same `lookup(filename=...)` token sees the key, skips loading, and finds no values. I'll build the key from `sAttribute + sToken` in both places, the `Contains` test in `Lookup` and the `Add` in `LookupLoad`, and update the comment near the call. The test should run one lookup token on two attributes and expect both to map.

The `noescape` call uses the C# string "\\,", which is the regex `\,`. That matches a plain comma and replaces it with a comma, so nothing changes. Escaping once more gives the regex `\\,`, which matches a backslash followed by a comma and leaves the bare comma. The test should show that "a\,b" becomes "a,b" and that a plain comma is left as it is.